The provider tests exercise tables, data items and raw commands, but nothing checks that a typed data set can be loaded through a relation, saved back and deleted by relation against a real PostgreSQL database. Relation-based data set handling can regress without any test noticing. I want a test covering the whole load, save and delete cycle for a parent/child data set.

The existing test class runs against a live database through DatabaseFixture, with tests such as RunsRawCommands. None of them touch the relation paths: GetDataByRelation, Update on a whole data set, and DeleteByRelationByPrimaryKey. I'll add one test that uses the orders and order_lines tables with an OrderDataSet. It truncates with RESTART IDENTITY so the ids are predictable, then seeds two orders with one line each. Writing the rows in plain SQL keeps the setup separate from the code under test, in the same way as the other fixture-backed tests.

The test loads order 1 by relation and checks that only its line ("Bolt") comes back, so the relation actually filters. Then it adds a child row with a null key and expects Update to report 1 row. It reloads the full data set and expects 3 lines. Deleting order 2 by relation should remove 2 rows, the order and its line, which leaves 1 order. That pins down both the child filtering and the cascade count. The table and column mappings for OrderDataSet probably need a look to confirm that they match these names.